In the cornering Single Point Summary, the copy of the lateral tire graph does not draw its curves. Its lines do not reach the end of the x range the way the main lateral graph's lines do. Copies of a graph should draw the same curves as the graph they were copied from, so this summary page shows real data.

TireGraph's copy routine carries over fields such as combined, customRanges, useCustomRanges, deltaFz and the multipliers, but it does not carry `_updateSubPtr`. The graph's paint calls UpdateSub first, and UpdateSub probably dispatches through that pointer. A copied graph therefore has no update routine to call, and its lines are never filled. The simplest fix is to copy `_updateSubPtr` in the same place as the other fields. Rebuilding the pointer from the graph type after copying would duplicate logic the source graph already settled. I should still check that the pointer does not capture the original instance in a way that makes the copy draw the source's state.

The test takes the page "Single Point Summary - Cornering" from Analysis(3) and pulls the TireGraph out of the grid panel at (2, 0). The tab is not shown during the test, so it calls UpdateSub directly. It then asserts that each of the four lines, w = 0 to 3, ends at x = 15.0. That pins down that the copy actually runs its update rather than leaving the lines empty.